The tray tests check more than the tray program does. Some cases assert the stub server's own rules: it refuses a task whose secret does not match, it refuses an upload whose joined parts miss the FileMd5, and the 1101 reply carries particular seed values. The tray only relays tasks and uploads files, so these assertions break whenever the stub or its seed data changes, even though the tray still works. The tests should pin only what the tray itself is responsible for, and the test helpers shared across suites should no longer be copied into each one.

Three cases in TrayTests reach past the tray. TickRelaysChainedTasksAndUploadsTheDownloadedZip queues a second 9001 task built with the secret "not-the-secret". It then parses that task's Reply and expects infcode -1 and err_msg "签名校验失败". UploadSendsPartsTheServerJoinsAndRefusesABadFile checks that BzFile.DoUpLoad sends three parts and that the server joins them. After that it calls the private upload through Reflect with a zeroed md5 and expects false and no stored file. The DoYouThing case parses the reply and checks infcode 0, TransCode "1101" and psn_name "李四".

Each of these pins a rule of the stub server. One is how it handles a wrong secret, one is how it checks md5 on the joined file, and one is what its seed returns for 1101. The tray passes the reply through untouched in every case. Whether those rules belong to the real service, and whether another suite covers them, still needs a look. Here they only make the tray tests brittle. The md5 case is worse because it reaches into a private method of BzFile by name, so a harmless rename inside BzFile would break it.

My plan is to remove the forged task and its assertions. With no caller passing a different secret, ZJTask loses its secret parameter and always sends "yb-secret-0001". I also remove the bad-file half of the upload test and rename the test to UploadSendsPartsTheServerJoins, so the name matches what it still checks: the three progress messages and identical bytes on the server. For DoYouThing I don't want to lose coverage of the relay completely. So the test compares mine["Reply"] with what JHYBAPI.SendData returns for "P33010000001", "1101" and the task's own Data. That says the tray relayed the call and stored the answer unchanged, without naming seed values. The check that the other institution's task stays untouched remains. One edge case: this calls SendData a second time. If a 1101 query has side effects, or its reply changes from one call to the next, the comparison would be unstable. It is a read of person information, so it is probably repeatable, but I want to confirm that.

Other suites have the same problem. InsuranceTests, SaleTests and StoreTests each define a private Later<T> that wraps Ui.When<T> with BeginInvoke. That helper should live once on Ui as Ui.Later, and every call site should use it. The InsuranceTests and SaleTests summary comments also mention issue numbers, which tell a reader nothing about what the tests cover, so those can go. In InsuranceTests the checkout case asserts exact fund_pay_sumamt and psn_cash_pay figures. Those are the stub's calculation, not the sale screen's, so it can just call Checkout() and keep checking the stored settlement and the stock.

After this, the tray tests should still pin four things: the chained 9001 sign-in record and its sign_no, the 9102 zip saved under yyyy-MM and uploaded with the same bytes, the multi-part upload with its progress, and the filtered relay for one institution. None of them should depend on the stub refusing anything.